When a villager leaves the tribe, because it was sent away or because its stamina stayed at zero for too long, its figure keeps strolling around the village even though it is no longer in the tribe's data. The departed villager's figure should fade out of the village, so that what the player sees matches the tribe.

Right now AIwander.proceedAI only waits for the walker to reach its target, counts down waitTimer, then picks a new spot near the house and sets it on slgWalker. Nothing in it looks at whether the villager is still part of the tribe. When the runtime tribeInfo.people drops an id, the body stays on the wander AI and keeps walking. The simplest fix is for the wander AI itself to check each frame and switch to the existing "AIfadeout" AI through people.aiCtrl.setAI, then return. Doing it here avoids hunting down every place a villager can leave.

The check has to be narrow. It should only apply to figures the SLGpeopleManager counts in peopleInTribe, and only when villager.data is set. Otherwise a newcomer not yet placed, or a body with no data or no tribalManager, would vanish wrongly. It returns false in those cases.

A test should start the game, let villager 4 exhaust and leave, and after a short wait assert that its Villager figure no longer exists.